The game list picks a row template from each game's sport, but the mapping still follows the old sport set. Football, college football and hockey need the spread/total/moneyline row. Tournament (TNT) games need their own templates instead of riding on NFL.

Today the selector switches on vmGameBase.Sport. Nba, Ncaab and their History variants get PsTotMlTemplate, Mlb and MlbHistory get BaseballTemplate, Matchups gets MatchupTemplate and Soccer gets SoccerTemplate. Nfl is the only case that checks for TntLineModel, returning TntLineTemplate or TntTemplate. So football is treated as the tournament sport. The Sport enum is probably being reshaped elsewhere into NBA, NFL, CBB, CFB, NHL, MLB, MU, SOC and TNT, and the old names will no longer exist here.

I'm regrouping the cases rather than renaming them one for one. NFL joins NBA, CBB, CFB and NHL on PsTotMlTemplate. The TntLineModel check moves to a TNT case, and I'm fixing its comment to match. The History cases go, since the new enum probably has no separate history values. Any remaining use of the old names in other files still needs a look. A test should check each sport against its template, with TNT tried both with and without a TntLineModel.